The connect button on the data source configuration form always closes the form after trying to save, even when the save fails or the user does not confirm it. The form should stay open with its navigation state reset when the save does not go through. The SQL Server data source name should also not arrive wrapped in extra quotes.

Right now BConnsct_Click sets Default.ConfigNavgate to 2, calls bSave_Click, and then closes the form with no condition. If the save is cancelled or fails, the user loses the form anyway and ConfigNavgate stays at 2. I want to clear Default.ConfirmReturn before the save, close only if it is true afterwards, and otherwise set ConfigNavgate back to 0. This relies on the save path setting ConfirmReturn to true when it succeeds, and I still need to check that every success branch in bSave_Click and SaveDsSqlServer does that. A test should show that the form stays open with ConfigNavgate at 0 when the save fails, and closes when it succeeds.

In SaveDsSqlServer, sSchema currently wraps the name in single quotes, while sSchemaValue already builds its own quoted, escaped copy through Default.DSQuotMarks. So sSchema should hold the plain name, probably because it is later used as an identifier rather than as a SQL literal. I need to look at where sSchema is used so no caller still expects the quotes. The "NULL" fallback stays the same.